The app resets as soon as all four feature ticks are on, even while the last feature (hyperzone, strike, rods or light lock) is still playing. The reset should wait until that last feature has finished, so a visitor's final sequence is not cut off partway through.

In the director's per-frame update, the check sets ResetApp and turns off the four ticks (hyperzonetick, striketick, rodstick, locktick) as soon as all of them are active. A tick is probably switched on when its feature starts, not when it ends. That means the fourth tick can trigger the reset while that feature is still running. The state already has flags for what is running: hyperzone, Strike, Rods and Lightlock. I will add a condition that all four flags are false. Adding a delay or hooking each feature's end callback would mean more moving parts. Checking the flags also keeps the once-per-set behaviour, because the ticks are still cleared when the condition fires.

The edge case is a feature flag that never clears. Then the reset would never fire, so I still need to confirm that each feature resets its own flag when it ends. A test should turn on all the ticks and set one feature flag, for example Lightlock. It should assert that ResetApp is still false after one frame, then that ResetApp becomes true once the feature ends, and that all the ticks are off afterwards.